The current brand changes when stepping to the next or previous brand, or on refresh, but views bound to it are never told and keep showing the old brand. Refresh should also reset the selection to the first available brand, or clear it when there are no brands.

Right now Next sets _currentBrand to the entry at the wrapped index, and Previous steps back one when the index is above zero. Both then release the next/prev lock and stop, so no property change is raised for CurrentBrand. Refresh delegates to PublicFirst, but PublicFirst does not exist in this class yet, so I have to write it. It should pick Brands[0] when Brands is non-null and non-empty, and null otherwise, so an empty or missing list clears the selection rather than throwing.

I raise NotifyPropertyChanged("CurrentBrand") at the end of Next, Previous and PublicFirst. In Next and Previous it comes after the lock is released, and it fires even when the brand did not actually change. That only costs a redundant refresh on the UI side. I am assuming NotifyPropertyChanged exists on this class or its base; that still needs a check. A test should confirm that each of the three calls raises the event for CurrentBrand. It should also check that PublicFirst gives null for a null list and for an empty list, and gives the first element otherwise.